Contract validation results are currently tagged as WSDL validations, so a consumer cannot tell which check produced a given result. Each result should carry its real validation type. The SQL Server database type should also follow the project's usual .NET casing.

The method that validates a web service contract builds a WebServiceValidationCall in two places: the normal path and the catch block that stores ex.Message in Log. Both set ValidationType to WebServiceValidationTypeEnum.Wsdl. Anything that filters or shows results by type therefore files contract failures under WSDL. I am making the enum carry a separate contract member and setting it in both places, including the exception path, because that path is easy to miss. The other option, keeping Wsdl and relying on Log text to tell them apart, leaves the type field meaning nothing. In the same pass I rename DbTypeEnum.SQLServer to the Pascal-cased SqlServer and update the comparison that chooses CreateSqlConnection.

Both enum definitions change, and every reference across the solution has to follow. If either enum is stored or serialized by name rather than by number, old data would stop mapping, so the persistence and mapping code still needs a look. A test should check that contract validation returns the contract type on success, on failure and when an exception is thrown. It should also check that a compare configured as SQL Server still opens a SQL connection.